The visualizer shows Param_4 through Param_9 on the common response message with a range of 0 to 1000. These properties are bytes and can only hold 0 to 255. The UI lets users pick or expect values that the field cannot store, and the scale is misleading: most of the slider or axis is space no value can reach. The displayed and allowed range for these six parameters should match what a byte can hold, so the visualization is accurate and out-of-range input is not offered.

Param_4 through Param_9 are each declared as `byte` and carry a `VisualizeAttributeRange(0, 1000, 10, 0, 1000, "ParamN")` attribute. I read the first two numbers as the minimum and maximum of the visualized range, the 10 as a step, and the second pair of numbers as another min/max pair, probably a default view or limit. With 1000 as the upper value, the visualizer offers values a `byte` cannot represent. The range looks copied from wider numeric fields and was never adjusted for the byte type.

The fix I'm choosing is to set both upper bounds to 255 in the attribute on these six properties. I'm keeping the step of 10 and the lower bound of 0. I won't change the property type to something wider. The serialized format and the `DataMember`/`XmlElement` contracts depend on these being single bytes, and the goal is to make the visualization honest, not to change the message layout. Clamping inside the setters would also be the wrong layer, because the problem is what the UI advertises. I'll leave `XmlElement` names, `DataMember` names and `Order` values alone so serialization does not change. I still need to check whether Param_1 through Param_3, or other byte properties in this class, have the same mismatch. I also need to check how `VisualizeAttributeRange` treats a maximum that is not a multiple of the step, since 255 is not a multiple of 10.

A test should reflect over the response class and assert that every `byte` property with a `VisualizeAttributeRange` has its maximum values at or below 255. That catches this copy-paste mistake if it comes back. A simpler check would pin the exact attribute values on Param_4 through Param_9.